The Excel wrapper lets me set column widths but has no way to control row heights, so reports with wrapped or multi-line text come out with rows that are too short or uneven. I want to set a fixed height for a given row, and to have a range of rows (1-based, end row included) resize to fit their content, through SetRowHeight and SetRowAutoFit on the active sheet. I also want reading code to tell when a cell holds an Excel error value such as #N/A, so it is not mistaken for real data.

Today the class can set column widths on the active sheet. Every helper follows the same shape: take m_pBook.ActiveSheet as a Worksheet, build an address string, get a Range through the _Worksheet interface, change it, then release each COM object with Marshal.ReleaseComObject. Nothing does the same for rows, so callers cannot fix a row's height or have Excel size a row to its wrapped text. I will add the row helpers in that same style rather than inventing a new one. Keeping the pattern also keeps COM cleanup consistent, which matters if Excel is to shut down cleanly later.

For addressing, a whole-row reference such as "3:7" is simplest. It avoids the column-letter conversion that a cell range would need. In SetRowAutoFit I take the EntireRow of that range and call AutoFit, then release the EntireRow range, the range and the sheet in reverse order of acquisition. SetRowHeight uses the same single-row address "n:n" and assigns RowHeight as a boxed double. I am not validating input. A row of 0 or below gives an address Excel rejects, and the COM call will throw to the caller, as the column helpers probably already do. If the start row is greater than the end row, Excel most likely treats the range the same as the reversed one.

For error cells, Value2 returns numbers as double and error values as Int32, so testing "Value2 is Int32" separates #N/A and similar errors from ordinary numbers. I will make IsErrorCell private. For now it supports the cell readers and is not meant as public API, and it releases its range and sheet like the others.

I am also adding a small nested class, RangeStringArray. It holds one cell's string for range writes and overrides ToString to return it. Its comment records the intent that Excel takes the ToString value when the cell is written. Whether the write path really relies on that still needs a check against the bulk-write code.

Tests should go through the new test base. Start a hidden book, set a height on one row, save with SaveAndRead, and check that the saved sheet carries that height for that row only. Then autofit a small range and confirm that every row in it, including the last, is affected. Error detection needs a cell holding an error next to a numeric cell, and should show that only the error cell is flagged.